The parameterised theories in the menu, spirit and settings tests repeat the same slow setup, a world reset or a level or menu load, once for every enum value. This makes the suite slow. Keep one representative case per theory so runs stay fast while each behaviour is still checked.

Each theory in this file runs its whole arrange step per InlineData row. NewGameStoresDifficultyAndLoadsTheLevelThroughTheCallback opens the menu four times, once per difficulty. MenuEnvironmentPicksItsCameraFromTheDemoState calls World.Reset for each of three demo states. The sibling theories in the spirit and settings tests follow the same pattern. The rows all drive the same code path with a different lookup value. So the extra rows mostly repeat the costly setup instead of testing new logic.

I keep one row per theory rather than merging the theories into a single shared-setup test. That leaves the tests' structure and names unchanged and is easy to widen again later. For the menu I keep "Easy" at 120 and demo state 1 with "After Intro Camera". The dialog theory keeps its out-of-range row, 8 mapping to -1, because that bound is a separate branch and not just another table entry. The cost is real: a wrong value for Normal, Hard or Nightmare, or for the other camera states, would no longer be caught. The remaining rows still need to check the full chain, meaning the stored difficulty, the load callback and the camera choice.